The quest-accept checks in MainPlayer still reach error codes through `Constants.ErrorCodes`. The rest of the client, including newer screens such as treasure digging and guild views, uses plain `ErrorCodes`. These checks should follow the same convention so the code reads consistently and stays tied to the shared error-code table.

Right now the quest-accept path in MainPlayer rejects the request in three cases. It refuses when `CanActionNow_Quest()` is false, when `Global.quest_mgr.GetReference(questId)` returns null, and when the player's level is below `questRef.MinPlayerLevel`. For the level case it formats `TASK_ACCEPT_LEVEL` with the required level. All of these go through the fully qualified `Constants.ErrorCodes`. The newer client code, such as the treasure, group member row, rename-card and king dialog classes, calls `ErrorCodes` directly, so this block is the odd one out.

I'm only changing the qualifier. The codes, their order, and the string.Format argument stay as they are, so the prompts the player sees shouldn't change. I'd rather not add a using alias just for this block. I still need to confirm that the unqualified `ErrorCodes` resolves in this file to the same type the other files use. If it doesn't, I may need a using directive or to change other references in the file. A build is enough to check this. Behaviourally, a test only needs to confirm that each of the three rejections still shows the same prompt text.